The launcher's main window code is hard to read because several members have placeholder names that say nothing about their purpose. These include a status string called testtt, a recursive progress method called Testt, a settings button handler called Button_Click_1, a pop-up parameter list called _param, and parameters and locals like e, bm, wpmi and Bags_Name_Account. Anyone maintaining the install, unpack and account code has to trace usages to learn what each one means. Please rename them to descriptive names so the code explains itself. Launcher behaviour and the text users see must not change.

Today the unpack flow stores the current archive entry in a field called testtt. That field holds a size-and-name string such as "(size) name". The method Testt polls it: unless it equals the sentinel "STOP PROC", it copies the text into InstallDesc, updates progress from percent and lenght_zip, waits 50 ms and calls itself again. The field is set to "" before unpacking starts and to "STOP PROC" when it ends. The names describe none of this, so I'm renaming the field to unpack_status and the method to ShowUnpackProgress. The sentinel string stays exactly as it is, because the loop's termination depends on it. Changing it to a bool or enum might be nicer, but that would change behaviour, and this pass should be a pure rename.

Other names change as well. Button_Click_1 toggles MenuAccount, so it becomes Button_Settings_Click. The XAML Click attribute that points to it probably has to be updated in the same pass, or the build will fail. The pop-up list in the unavailable-game branch becomes popUp. In GenInterface, the int parameter e becomes game_index, and the inline comment explaining "e" is dropped because the name now says it. In the bottom-menu builder, bm becomes bottom_menu and wpmi becomes link. In the account list code, Bags_Name_Account and bagInfo become account_labels and account_label. I leave lenght_zip alone for now to keep the scope tight.

The fields and methods are private partial-class members, so every reference has to be updated across the partial files of MainWindow. I should also search the XAML for any event hookups. No test can meaningfully pin a rename. The checks are that the project compiles, that clicking the settings button still toggles the account menu, and that during unpacking the progress text updates and stops when unpacking completes.